When the chicken player is scaled, its legs circle is sized by the scale but stays offset by the unscaled default radius. The body and legs collision circles drift out of alignment at any scale other than 1. The legs should sit in proportion to the scaled body. The fixture-change notification should match its simplified signature.

CreateCircleFixtures builds two circles. One is the body, radius _bodyDefaultRadius * Scale, centered at zero. The other is the legs, radius _legsDefaultRadius * Scale, but its centre is at (0, _legsDefaultRadius) with no Scale applied. When Scale grows, the legs circle gets bigger but stays close to the centre, so it sinks into the body. When Scale shrinks, it hangs below the body. At Scale 1 nothing looks wrong, which is probably why this went unnoticed. The fix is to multiply the offset by Scale too, so the whole shape scales evenly. I'm keeping the fixtures recreated, not transforming them some other way.

The call after the rebuild also has to change. NotifyFixturesChanged now takes only responsibleForChange, so the BodyDefaultRadius and Scale arguments go away. I should check that its listeners get radius and scale another way, probably from the player itself. A test should check that the legs fixture's centre y equals _legsDefaultRadius * Scale for a few scales, including values other than 1.